When an upload is already running and a second upload call arrives, the second call wipes the running upload's error messages and releases the "running" guard on its way out. That lets a third call start alongside the first. A rejected call should leave both alone.

Today the method clears `_errorMessages` before it checks `_uploadIsRunning`, so a call that the re-entrancy guard rejects still empties the error list of the upload in progress. The `finally` block also sets `_uploadIsRunning` to false on every exit. A rejected call therefore drops the guard even though the first upload is still working, and the next call is no longer blocked. The comments even describe the clearing of the first run's errors as intended behaviour.

I am moving the clear inside the guarded branch, so errors reset only when an upload actually starts. I am adding a local `started` flag, set right after `_uploadIsRunning` becomes true, and the `finally` block releases the guard only when that flag is set. I prefer this to re-checking `_uploadIsRunning` in `finally`, because that field cannot tell which call owns the guard. The comments need rewording to match. `document_references` is still reset on every call, rejected or not.

A test should start a long upload that records an error, then call again mid-run. It should check that the second call returns false, that the first run's errors survive, and that a third call is still rejected.